GetReportsForToday fails at runtime when the query runs against the database. The filter compares the date parts of PlannedDateOfWork and ReportDate with today, and that comparison cannot be translated into SQL. The method should return the crash reports whose planned work date and report date both fall on today. Reports missing either date should still be left out.

Right now the Where clause takes `.Value.Date` on the nullable `PlannedDateOfWork` and `ReportDate` and compares them with `DateTime.Today`. Entity Framework's LINQ to Entities cannot translate the `Date` property into SQL, so enumerating the query probably throws a not-supported exception instead of returning rows. The `.Value` access on a nullable also reads badly for rows with no date, even though the comment says those rows should just be excluded.

I'll keep the work on the server and not pull every report into memory to filter there. Each date is checked explicitly with `HasValue`, and I compare days with `DbFunctions.DiffDays` against a local `today` taken from `DateTime.Now` before the query. That gives EF a parameter and not an untranslatable expression. `DiffDays` counts day boundaries, so a difference of zero means the same calendar day regardless of time of day. A test should cover a report with both dates today but at different hours, one with only one date today, and one with a null date, which should be excluded.